Several UI test classes each carry their own copy of the code that puts the shared main window back into Normal Scan and unticks the advanced items (auto, repeat, Hall sensor, auto cover sensor). The copies can drift apart. Scan-mode tests also leave the window in whatever mode they last chose, so a later class can inherit stale checks. I want one place that resets the window. I also want each scan-mode test to leave it in Normal Scan with no advanced item.

Today the setup in this file clicks normalScanMenuItem. It then walks autoScanMenuItem, repeatScanMenuItem, HallSensorMenuItem and AutoCoverSensorMenuItem and clicks any that are checked, because the end of a pass reads those checks and a scan-mode test run earlier may have left them on. The same loop appears in another test's setup and in ScanModeTests. The cause is that the window is shared across test classes and nothing cleans up after ScanModeTests.

I'm moving the reset into a helper on the App test class, App.NormalMode, which does the clicks through the menus inside Ui. ScanModeTests calls it before selecting its mode and becomes IDisposable so it also calls it after each test. That leaves the window clean at the source, not only where a later class happens to check. With that in place, this file drops its loop and its normalScanMenuItem click. It keeps setting MAIN_ScanModeIndex and MAIN_ScanAdvanced in Settings.Default directly. The other setup keeps its own normalScanMenuItem click but loses the loop. That one probably still needs a look, since only ScanModeTests runs the cleanup. A test should pin down that running a scan-mode test with an advanced item ticked, followed by a normal-mode test, still gives a plain normal pass.